The hero controller uses its own movement-state constants, plus the bare numbers 24 and 25, as cockpit message codes. A jump request is sent as "magnetized", a jump to a point as "drop magnet", a bounce to a height as "magnetized walking", and the jump-back and freeze requests have no name at all. This makes the input, scripting and spring code hard to read. It also ties the message protocol to state values that could change. Every message the hero sends or handles should use a clearly named message code. The numeric values and behaviour must stay exactly as they are.

Right now the cockpit.message field on this hero does double duty. UpdatePilot and the scripted helpers write STATE_MAGNETIZED to mean "jump" and put a deadline of Time.time + 0.1 in point.z. JumpTo, the spring handler and the climbing coroutines write STATE_DROP_MAGNET to mean "jump to cockpit.point". Stomps and stone or spring bounces write STATE_MAGNETIZED_WALKING to mean "bounce to the height in point.y". The shock wall, the hat check, Jump and JumpBackTo write a bare 24, and OnUpdate returns early on a bare 25. The doc comment on the state block even admits that these state values are being reused as message codes. That is the smell: a reader of the ground-jump check sees `cockpit.message == STATE_MAGNETIZED && ... mState != STATE_MAGNETIZED` and has to work out that the two uses of the same constant mean different things.

The underlying problem is that the message protocol has no vocabulary of its own. STATE_DROP_MAGNET is never used as an actual mState value in the code I am touching. It exists only as a message code, so it is misleading as a state constant. The literals 24 and 25 have no name anywhere. I want one set of message names: MESSAGE_JUMP, MESSAGE_JUMP_TO_TARGET, MESSAGE_JUMP_TO_HEIGHT, MESSAGE_JUMP_BACK_TO_TARGET and MESSAGE_FREEZE. Every write and every comparison on cockpit.message in this class should use them.

I will not add these as new private constants on this class. The cockpit is shared with followers and probably set from outside scripts as well. So the names probably belong with the Agent or cockpit side, and this class should only reference them. I need to confirm they are reachable from here. They must keep the exact values the old code used: 21 for jump, 22 for jump to target, 23 for jump to height, 24 for jump back, 25 for freeze. Any other code or recorded data that still writes raw numbers then behaves identically. I will also check whether anything else reads STATE_DROP_MAGNET before I drop it. The genuine states STATE_MAGNETIZED and STATE_MAGNETIZED_WALKING stay, because mState still uses them.

The edge case worth care is the ground-jump guard in UpdateMovement. There the message check must become MESSAGE_JUMP, but the mState comparisons against STATE_MAGNETIZED, STATE_MAGNETIZED_WALKING and STATE_MAGNETIZING must stay as states. The ground branch in UpdateMovement and the follower replay branch also branch on message 22 versus 24. They choose between STATE_JUMPING_TO_POINT and STATE_JUMPING_BACK_TO_POINT, and only the 22 path rolls when rollOnJump is set. That split has to survive the renaming exactly. The point.z conventions also stay: the deadline for a jump, and the height override for jump-to-target or jump-back, where 0 falls back to jumpHeight.

Alongside the code I will shorten the state-block summary, since it no longer needs to explain the reuse. I will also update the UpdatePilot doc comment to name the jump message. The "Message 24" comment in OnHitShockWall still reads sensibly, though it could use the new name later.

For testing, the values are what matter. A check that each message name equals its old number would catch an accidental renumbering. Behaviour tests should cover the main paths. A buffered jump press still jumps within 0.1 seconds. JumpTo still lands on the target and rolls when rollOnJump is set. JumpBackTo and the shock wall still push back without rolling. A stomp still bounces to monsterHeight + 2 above the monster. A freeze message still skips OnUpdate entirely.